When the prototype ends, the handoff to the prototype-done screen names a state type that no longer matches the state machine. The machine's `PrototypeDoneState` is typed as `GarbenexPrototypeDoneState`, so these calls still use the old name. The end-of-prototype path has to build and reach that screen again, both from in-game and from other screens.

This code decides how to reach the prototype-done screen. If the machine is in `GameState`, it goes through `LoadingState.TransitionThroughAndUnload` so the game scenes get unloaded. Otherwise it calls `TransitionToState` directly. Both calls pass `GarbenexPrototypeCompleteState` as the generic argument. The state machine now exposes `PrototypeDoneState` as `GarbenexPrototypeDoneState`. If the generic parameter constrains the argument's type, which is probably the case, the old type name no longer matches and is likely a compile error.

The fix is to use `GarbenexPrototypeDoneState` in both branches. I keep the branching and the unload-through-loading behaviour as they are. I should not drop the generic argument or cast the state. Using the named type keeps the call typed the same way as the machine's property. I still need to search for any other references to `GarbenexPrototypeCompleteState`, and check whether that type is deleted or renamed. A test should end the prototype from in-game and from a non-game state, and confirm both land on the done screen, with game scenes unloaded in the first case.